In the band lookups, the LINQ range variable is named `field` even though it iterates over whole table rows. That misleads anyone reading or maintaining the by-name and by-frequency queries. The queries should read clearly as filtering band rows, and their behaviour must not change.

Both lookup methods return null when `IsOpen` is false. Otherwise they query `DataSource.AsEnumerable()` with a range variable called `field`. Each element is really a DataRow from which `Field<string>(Band)` or `Field<int>(Begin)`/`Field<int>(End)` is read. So the name suggests a single column value when it is the whole band row. The name-based query compares `Band` exactly, and the comment calls this case-sensitive. The frequency query checks `freq` against `Begin * 1000` and `End * 1000`, with inclusive bounds at both ends.

I'll rename the variable to `bandRow` in both queries and keep the query-syntax form rather than rewriting them as method chains, so the change stays purely cosmetic. The filters, bounds and comparisons stay exactly the same. The existing null results for zero matches, and for overlapping bands in the frequency lookup, are untouched. Existing tests should pass unchanged. At most, a test could confirm that the inclusive edges at `Begin*1000` and `End*1000` still match.